The shared render-format and choice-style enums carry members nothing produces anymore (Excel, ExcelXml, XMLRss), plus misleading names like the misspelled ComoboboxAndSelectorDialog. They are being cleaned up, and this renderer must follow. Word XML output should come from a format actually called WordXml. Object-selector cells that callers now mark as TypeAheadWithSelector must keep their selected-reference handling.

Today the render switch sends both Html and Excel to AlfaDataSetHtmlWriter, and ExcelXml to AlfaDataSetWordXmlWriter. The second pairing is a mismatch: the writer produces Word XML while the label says Excel. Once Excel and ExcelXml leave AlfaRenderFormat, those case labels no longer compile. I drop Excel from the Html case rather than mapping it to something else, since nothing produces it. I retarget the Word XML writer case to WordXml instead of deleting it, because that is the format this writer actually serves. I still need to check that WordXml is not already a label elsewhere in this switch, which would be a duplicate, and what the default branch does. Settings persisted with the old numeric values 5–7 would probably land there now.

The cell-info check later in the file compares against ComoboboxAndSelectorDialog. The producers elsewhere now assign TypeAheadWithSelector, so I rename the check to match; the IsObjectSelector condition and the GetSelectedRefs path are unchanged. If I skipped this, object-selector cells would silently lose their selected-reference handling. Tests should pin down three things: WordXml output comes from the Word XML writer, Html still goes through the HTML writer, and a TypeAheadWithSelector object-selector cell still has its selected refs collected.